Scrolling the list backwards past the first item wraps to a wrong position instead of the last item, which breaks navigation. Asking for an accessible child near the end of the list can also throw before any range check runs. Both should work without errors.

When the list scrolls back, `start` becomes `(byte)((start - count) % realcount)`. C#'s `%` keeps the sign of the dividend, so once `start - count` goes below zero the remainder is negative. Casting that to byte gives a large value, not the wrapped index near `realcount`. The same expression appears in two scroll paths, and I fix both the same way. I add `realcount` to the remainder and take the modulo again, so the result always falls in 0..realcount-1 before the cast. Comparing `start < count` could also work, but the double modulo handles any `count`, even one larger than `realcount`. This still assumes `realcount` is nonzero, which probably needs a look.

In the accessible-object builder, `items[index + start]` and `MeasureString` both run before the `try`, and before the `index + start < realcount` check. An index past the end throws out of the method. I declare `text` and `size2` early but assign them inside the `try`, so the existing handler catches that failure. I still need to confirm what that catch does. Tests should check that scrolling back from item 0 by one lands on `realcount - 1`, and that asking for an out-of-range child no longer escapes the method.